The e-Sales VAN API integration does not recover when the API rejects a request partway through a run. Uploads, file listing, downloads and moving files to backup all retry, but each retry seems to resend the same stale credentials and fail again until attempts run out. Separately, a statement ("EXT") file whose name has fewer underscore-separated parts than expected crashes the download, and a VAN configuration with no accounts set up crashes the file filtering. Retries should actually reauthenticate, and these two inputs should be handled without exceptions.

Each of the four operations has a retry branch. Upload goes through EnviarArquivoVanApi, listing through ListarArquivosDisponiveis, download through RealizarDownloadDoArquivo, and backup through MoverParaBackup. Each branch calls ObterEPreencherTokenSeNecessario, checks the returned error, and then calls the operation again. Listing and download also increment NumeroTentativa against MaximoTentativa. As the name says, the token helper only fetches a token when it judges one is needed, and that judgement probably rests on IntegracaoVanOnline.ValidadeToken. When the server rejects a token that by our own clock is still valid, the helper does nothing and the retry reuses the rejected token. Even when a new token is fetched, nothing in these branches refreshes the communication data that outgoing requests read. So the new token may never reach the headers.

My fix is to set IntegracaoVanOnline.ValidadeToken to DateTime.MinValue just before each of those four helper calls. That forces a fresh token. After the error check passes, I call PreencherDadosParaComunicacao before re-running the operation, so the request is rebuilt with the new token. The other option the code suggests is to make ObterEPreencherTokenSeNecessario always fetch. That would fetch a token on every normal call, not just after a rejection, and it changes behaviour for every other caller. Resetting the validity only at the retry sites keeps the normal path unchanged. The cost is repeating two lines in four places. I accept that rather than adding a new helper, because the branches are not identical: listing and download return right after recursing.

Edge cases. If the token fetch fails after the reset, ValidadeToken stays at MinValue. The next call will then try again, which is what I want, and the branch still breaks on the error as it does now. The recursive retries are still bounded by MaximoTentativa where that counter is used. For upload and backup, whatever guard sits before the break above the reset should still cap them, but that is worth a second look.

For statement downloads, when the process is RetornoExtrato or the name starts with "EXT", the code splits the file name on '_' and reads indexes 2 and 3 unconditionally. A shorter name throws IndexOutOfRangeException inside the try, and that exception is probably not one of the specific catches. I will only assign Agencia and ContaBancaria when the split has more than three parts, and otherwise leave them unset. Whether later code tolerates empty branch and account values on a statement file still needs checking.

In the filtering step, agenciasParaImportar and contasParaImportar come from IntegracaoVanOnline.Contas with a null-conditional, so they are null when Contas is null. The comment below them says the template's own branch and account are always accepted along with the configured accounts. That is probably an Add or Contains on these lists, and it would throw on null. Falling back to an empty List<string> lets the template's own values still work when no accounts are configured.

Tests should use a fake API that rejects the first request with the auth failure and accepts the second, for each of the four operations. They should assert that a new token is requested even though the stored validity is in the future, and that the second request carries the new token. A statement file named with fewer than four underscore parts should download without throwing and leave branch and account empty. A four-part name should still fill both. A configuration with null Contas should filter without throwing and still match files for the template's own branch and account.